In FollowerActionTracker, the locals in GetHighestAction and CheckMostPerformed have meaningless names like num, num2, num3 and flag. That makes the threshold logic hard to read and easy to get wrong when it is maintained. Give them names that say what they hold, such as the top count, the total count, the share and the validity result. Behaviour must stay exactly the same.

GetHighestAction loops over the activity dictionary. It keeps the task with the largest count and sums all counts. Because the comparison is strictly greater, the first task met in enumeration order wins a tie. It then divides the top count by the total, guarding against a zero total, and reports valid only when that share is above values.followerActivityThreshold and the total is positive. CheckMostPerformed reads that out flag before it checks HistoryManager support and adds a history event. None of that is wrong. The trouble is that num, num2, num3 and flag hide which value is the maximum, which is the sum and which is the ratio. So I am renaming them to highestCount, totalCount, highestShare and isValid. These are the names the code suggests, though the existing comment only describes the tie rule and the empty case.

This is purely a naming change. The comparisons, the zero-total guard, the initial Task.DoNothing result and the tie rule all stay the same, and nothing outside these two methods has to change. A test should confirm that behaviour is unchanged. An empty activity map should give DoNothing and invalid. A tie should pick the first-enumerated task. A share exactly equal to the threshold should stay invalid, because the comparison is strictly greater.